When the player presses Shift on dialogue 9, line 8 of the runaway reactor tour, dialogue 10 should start reliably. Right now the reactor script starts it immediately, and the dialogue-besturing script also reacts to the same Shift press, so the two clash. The reactor should only tidy up its visuals, and dialogue 10 should follow the same way every time.

At present, when `manager.index` is 9 and either the dialogue bar is hidden or line 8 is active with Shift pressed, this branch swaps `rechterklep` to `glasMat`, hides `onderdelen`, sets `manager.index` to 10 and calls `StartDialogue()` straight away. The same Shift press also makes DialogueTriggerBesturing start dialogue 10 two seconds later. So there are two starters, and which one wins depends on script execution order. I'll drop the index change and the `StartDialogue()` call here and leave the start to the besturing script alone. That is simpler than adding a guard flag shared between the two scripts.

There is an order problem, though. If the besturing script runs first in the frame, it may already have bumped `manager.index` to 10. The reactor then never sees 9, and the visual cleanup is skipped. So the Shift clause must accept index 9 or 10 while `activeLine` is 8. I'm leaving the `!dialoogBalk.activeSelf` path on index 9 as it is. A test should check that the clip is glass and the parts are hidden with either script order, and that dialogue 10 starts exactly once.